The stats code is out of step with the current skill and attack-phase definitions. It gates the aura DamageAmp bonus on a stale effect type, passes tuning arguments by parameter names that no longer line up, and checks the resting attack phase by an outdated name. The result is that aura damage amplification and attack-phase tick refresh are unreliable. Both should follow the current definitions again.

Today the stat totals add DamageAmp from the active aura only when the aura skill's EffectType is StatBoost. The skill system now registers AuraEffect under SkillEffectType.Aura, so the check should key on Aura. Otherwise the bonus probably never applies to real aura skills, or fails to compile if StatBoost is gone. The call to ResolvedSkillCastTuning.Resolve also passes isEnemy and stealthStageIndex as named arguments. I'll use staffCooldownActive: false and statusTierBonus: 0 instead. Those express the neutral player case of no staff cooldown and no extra tier, and the DamageAmp formula stays Power times EffectOutputMultiplier. I still need to confirm against Resolve that false and 0 are the neutral defaults.

Further down, attack-phase timings refresh only while the phase is resting or Recovery. The resting phase is now AttackPhase.Steady, as the readout builder and enemy skill runtime also use it, so Idle becomes Steady. The comment's intent stays: never refresh mid-cycle. Tests should pin down three things. An active Aura-type skill adds the expected DamageAmp. Non-aura skills add nothing. Timing refresh happens in Steady and Recovery but not during windup or strike.